Starting a Pia session that the plugin already reports as started currently comes back as INVALID, as though something went wrong. A caller driving the session then treats a harmless repeat start as a failure. An already-started session should count as success.

In innerSessionStartUp the code asks the plugin whether the session is started. If it is not, it issues startup and returns PIASESSION_STARTUP, or PIASESSION_STARTUP_ERROR when the plugin call fails. Otherwise it falls through to return ASYNCSTATE.INVALID. The summary comment documents that INVALID. But the session being up already is the outcome the caller wanted, so reporting INVALID makes the async state machine, and anything that waits on its result, read it as an error. A peer-to-peer exercise that starts the session and then drives clone and sync probably trips over this.

I'm changing the final return to ASYNCSTATE.SUCCESS and updating the summary to match. The two startup branches stay as they are. How the caller handles SUCCESS returned straight from this step still needs a look, to be sure it finishes the request rather than waiting for a startup that never comes. While here I'm also dropping the unused UnityEngine.UI import. A test should start an already-started session and expect SUCCESS, and check that a fresh start still yields PIASESSION_STARTUP.